Moving a point east or west by a distance and angle gives the wrong longitude away from the equator. The longitude change is shrunk by the latitude's cosine when it should grow, so at 60° north a 60 arc‑minute eastward move lands at 10.5° instead of 12°. Computed points should be geographically correct at any latitude.

Today the method adds Distance·sin(Angle) arc minutes to the latitude, which is right, since one arc minute of latitude is a fixed distance. For the longitude it multiplies Distance·cos(Angle) by cos(latitude). That is backwards. Meridians converge toward the poles, so a degree of longitude gets shorter by the factor cos(latitude). Covering the same distance therefore takes more degrees of longitude, which means dividing by the cosine. The existing test encodes the wrong answer: starting at latitude 60°, longitude 10°, moving 60 minutes at angle 0 expects longitude 10.5. The correct answer is 10 + 1/0.5 = 12.

I only change the multiply to a divide and correct the comment. The latitude line stays as it is. I keep the flat-earth approximation and do not switch to a full great-circle formula, because the rest of the method works in that simple model. One edge case is that near ±90° the cosine approaches zero and the longitude step grows without bound. I leave that unguarded for now and should probably look at it later. The test should expect 12 for the eastward case, and the northward case should still give 61/10.